The engine library is loaded through the one kernel32 declaration in the module that asks for the wide-character entry point. The other kernel32 calls it has been checked against (in the FTP class) use the ANSI forms. We want it to load the same way, so loading flengine.dll works wherever those calls work.

Right now LoadLibrary is declared with Declare Unicode and aliased to LoadLibraryW, so the path string is marshalled as UTF-16. FreeLibrary sits right next to it, and the other calls I have checked (FormatMessageA and the WinINet "A" entry points in the FTP class) use plain Declare and ANSI strings. LoadLibrary is the only wide-string call among those. My guess is that the environment the program and its tests run in does not resolve or handle LoadLibraryW the way it handles the ANSI calls, though I still need to confirm that. If so, the handle comes back as zero and nothing from flengine.dll can be used after that.

The simplest fix is to make the declaration match the others: a plain Declare, which marshals String as ANSI, aliased to LoadLibraryA. I could instead keep the W form and add CharSet attributes everywhere else, but that would touch far more declarations for no gain. The IntPtr return type stays as it is, so the callers and the FreeLibrary pairing do not change. I still need to check each caller of LoadLibrary to make sure none depends on the wide form. A test should load the engine DLL from the install folder, assert that the handle is non-zero, and then free it.